Sprite type IDs are referenced in two different ways across the game. The level loader and enemy constructors cast members of a separate `Sprites` enum to `byte` (`(byte)Sprites.Ghost`, `(byte)Sprites.CrocMen`, and so on), and some of those member names are misspelled or don't match the classes they create: `Piniana` spawns `Enemy_Pinata`, and `CrocMen` spawns `Enemy_CrocMan`. I want every sprite ID to be referenced one way, through the sprite type itself, with names that match the entities they spawn. The goal is that IDs can't drift out of sync and new code doesn't need casts.

The loader here builds a throwaway `Sprite` for each placed tile, sets its X and Y to the tile position times 16, and then compares `spr.ID` against a chain of `(byte)Sprites.X` values. Each branch spawns the matching entity (the `Player`, or an `Enemy_Bounder`, `Enemy_Ghost` and so on) at the same coordinates and kills the placeholder. For bounders, rollers and bats it also picks a variant from `spr.Name`. The logic is sound. What's wrong is the vocabulary. Every comparison needs a cast, and the enum names are inconsistent with the classes: `Piniana` versus `Enemy_Pinata`, `CrocMen` versus `Enemy_CrocMan`, `MainChar` for the player. The same ID also appears in enemy constructors like `Enemy_Ghost`'s `base((byte)Sprites.Ghost, true)`, so the knowledge of which byte means which thing is spread across files.

I'm moving the IDs onto `Sprite` as named byte constants: `SPRITE_PLAYER`, `ENEMY_BOUNDER`, `ENEMY_ROLLER`, `ENEMY_GHOST`, `ENEMY_BAT`, `ENEMY_CROCMAN`, `ENEMY_BOXMAN`, `ENEMY_PINATA`, `ENEMY_ALIEN`. `Sprite` already takes the ID as a byte in its constructor, so constants typed as byte remove the casts everywhere. Renaming the enum members would also fix the spelling, but the casts would stay. Keeping both the enum and the constants would leave two sources of truth, which is the problem I'm trying to remove.

The critical edge case is value equality. Each constant has to carry exactly the numeric value its old enum member had, because level data stores raw IDs. If a value shifts, a ghost tile could silently load as a bat, or the player could fail to spawn. I'll copy the values over deliberately rather than renumber. The name-based variant selection ("Green Bounder", "Yellow Roller", "Bat") doesn't change here, so the names attached to those IDs also need to stay the same.

Other files need updating as well: the `Enemy_Ghost` constructor and probably every other enemy and player constructor that passes a `(byte)Sprites.*` value. I also need to check for any remaining uses of `Sprites` before deciding whether the enum can be deleted; I suspect it can. A useful test would load a level containing one of each sprite type and assert that each spawns the expected class at the tile's pixel position. A unit check that each new constant equals the former enum value would catch renumbering mistakes directly.